The building panel reads and writes the "building income" tutorial flag by casting a tutorial enum to int and indexing into the user's tutorial list. Other screens are moving to named slots on the user data instead, such as login types, dice and player upgrade levels. This panel should use the same convention. That keeps every tutorial-flag access in one consistent form and avoids mismatched indices.

BuildingPanel touches UserData.Current.Tutorials in three places, all through (int)Tutorial.Collect. One place decides whether to show the guiding hands next to txtNextBuilding. One hides both hands when the next button is disabled. The last sets the flag to true once income is collected, then turns both hands off. Elsewhere the project is replacing enum casts with named constants on UserData, for example UPGRADE_DICE, UPGRADE_PLAYER and LOGIN_GOOGLE. So the tutorial index here should become UserData.TUTORIAL_BUILDING_INCOME. Keeping the enum cast would leave this one file tied to the Tutorial enum's ordering while the rest of the code reads slots by name.

The behaviour must stay identical. That holds only if TUTORIAL_BUILDING_INCOME resolves to the same index Tutorial.Collect did. I still need to check that, and also that other readers of this flag (a tutorial popup, probably) use the new name. Saved progress depends on that index, so a mismatch would re-show or skip the hands for existing players. I'm changing all four accesses together so that the reads and the write stay in sync. A test should pin down two things: collecting income with the flag unset sets exactly that slot and hides both hands, and a second collection leaves them hidden.